The DLMS data-type names are inconsistent across the codebase. The same type is called `NULL` in one place and `NULL_DATA` in another, `INT32` in one and `DOUBLE_LONG` in another, `OCTET_STRINGS`, `OctetString` or `OCTET_STRING` elsewhere. This makes it hard to check the code against the DLMS/COSEM Blue Book. The type names should be unified to match the Blue Book's spelling. The "no special reading format" value should stop being called `Null`, because it is easily confused with the null-data type. The XML-to-TLV builder has to compile and behave exactly as before under the unified names.

This file builds a TLV tree from an XML description. `FillTlvByParentElement` looks at each element. "ARRAY" and "STRUCT" recurse into the child elements and wrap the results in an array or structure TLV. "SIMPLE" reads an optional `FType` attribute into a `TLV.ReadingType_HE_MDM`, then switches on the `Data` type to pick a value length and value. Boolean, integer, unsigned and enumerate get length 1. Double-long and its unsigned form get length 4 and are converted with `Convert.ToInt32` or `Convert.ToUInt32`. The 64-bit types get length 8. The string types, date, time and date-time take the length of the string. Null, bcd, compact array and the float types fall through with no length or value set. Any other type throws `ArgumentOutOfRangeException`, except values 254 and 253, which the default branch treats specially. At the end, when the reading type is still the default, the three-argument `TLV` constructor is used.

The problem is naming, not logic. The project is converging on one `Data` enum whose members follow the Blue Book, such as `null_data`, `bit_string`, `double_long_unsigned` and `long64_unsigned`. Once that enum changes, every reference here has to follow or the file will not compile. Two names cannot be plain lowercase because they are C# keywords. I use `ENUM` for enumerate, while the old `UNSIGNED_CHAR` becomes plain `unsigned`, which is not a C# keyword. The case just above `unsigned`, which sets length 2, is probably the plain `long` type. `SimpleDataTypes.LONG` suggests it keeps an uppercase spelling, but I need to confirm that its reference still resolves. The reading-type sentinel `Null` becomes `DontCare`. This affects both its use as the default for `ftype` and the final comparison that picks the constructor.

I considered keeping the old names as duplicate enum members, or marking them obsolete, so that callers migrate slowly. That would keep the inconsistency alive and leave two spellings in switch statements. Duplicate values would also make a C# switch reject cases that repeat the same constant. A clean rename with every call site updated together is simpler. The compiler will flag anything missed.

The main risk is hidden string coupling. If the `Type` or `FType` attribute is turned into an enum with `Enum.Parse` by name, existing XML files that spell "DOUBLE_LONG" or "Null" stop parsing after the rename. I still need to check how `type` and the `FType` value are parsed. I also need to check whether any XML templates or persisted data carry the old names. If they do, those files have to change at the same time, or the parse has to stay case-insensitive. The element names "ARRAY", "STRUCT" and "SIMPLE" are plain string literals, so they do not change. The numeric values of `Data` must stay the same, because the 254/253 check and the wire encoding rely on them.

Outside this file, the encoder switch on `SimpleDataTypes`, the decoder that reads TLVs from the meter, and the script-table models all move to the same spelling. The script table also switches its logical-name reading type from `Comma_Separated` to `Hex`, which I need to keep in mind when comparing outputs. The remaining files that are not updated yet need a project-wide build to confirm nothing still uses the old members.

A test should run XML through `FillTlvByParentElement` for each simple type and pin down the resulting type, length and value. Double-long should give length 4 and an `Int32`. The 64-bit types should give length 8. Strings should use the string's length. A case with no `FType` should produce a TLV built by the three-argument constructor. Nested arrays and structures should keep their counts. An unknown type outside 253/254 should still throw `ArgumentOutOfRangeException`.